The horizontal swipe gesture for changing pages on the whiteboard goes the wrong way. Swiping left brings up the previous page and swiping right brings up the next one. This is the reverse of how touch users expect paging to work and makes page navigation confusing. The directions should be swapped.

In the pan handling, once the horizontal distance from `_beginPanEventArgs.Location` reaches at least 50, the code looks at which way the finger moved. Right now, when `location.X` is less than the starting X (a leftward swipe), it runs `PageBackCommand`. When it is greater (a rightward swipe), it runs `PageNextCommand`. That is the inverted mapping. The usual touch convention is to drag the page content left to move forward, so a leftward swipe should go to the next page and a rightward swipe to the previous one.

The smallest fix is to swap the two comparisons and leave the command calls and their parameters untouched. The 50 threshold stays as it is. The equal-X branch can't fire, because the threshold already rules it out. A test should check that a leftward pan of at least 50 runs `PageNextCommand`, that a rightward pan runs `PageBackCommand`, and that a shorter pan runs neither.